The desktop job tests cover importing and listing measurements but do not cover deleting or renaming them. Deletion asks the user to confirm, and there is no test that a "No" answer keeps the measurement and a "Yes" answer removes it. Renaming rejects names that are empty or that a file cannot have, and that is not tested either. Please add tests for both behaviours. This matters because a wrong answer to the confirmation, or an accepted bad name, would lose or damage a user's measurement data with nothing to catch it.

The measurement tests already have a "listed" helper, a local function inside the list test. It builds a MeasurementFrameworkModel(30, 6, DALEnum.MeasurementsOrReport) and returns the sorted MeasurementDetailIds for a user, a search and a set of types. The deletion test needs the same check, before and after the confirmation. So I will move the helper to a private static method and pass userId in explicitly. Each call then builds a new model, which is probably better anyway: the deletion check should not depend on state held between calls. The three existing assertions change only to pass userId.

For deletion I resolve IMeasurementDeletionService from the ServiceLocator and drive DeleteMeasurements(true, pump, "Delete?", MeasurementCategory.ThermalImage). I block on it with Wait(), since it appears to return a task. I set Ui.Current.Answer to MessageResult.No first and assert that the measurement is still listed. Then I set it to Yes and assert two things: OnMeasurementsDeleted fired with exactly that id, and the thermal list is now empty. The "No" case matters as much as the "Yes" case. A service that ignores the answer would pass a Yes-only test. I am assuming the first argument, true, means "ask first". That still needs a check against the service's signature.

Actually renaming the file would go through code that sets WPF's wait cursor through Mouse, and that cannot load under Mono. So I test the name rules on MeasurementRenameViewModel alone. I build it with a temp path to pump_IR_0001.is2, a plain BaseMeasurementViewModel and FileUtilInstance.Instance. I check four things. The starting name is the file name without its extension. Each of " ", "pump/1" and "pump:1" sets IsMeasurementNameInvalid. After those attempts MeasurementName still reads "pump_IR_0001", so rejected names do not overwrite it. Then "main pump" is valid and RenameCommand can execute. The colon case matters most, because it is legal on some file systems and not on Windows. The view model's own rules should reject it whatever the host is. That is an assumption about its validation that the test will confirm.

These tests set Ui.Current.Answer, and the report test will set Ui.Current.OnDialog. Those values are shared state, so one test's leftovers could change how the next test behaves. Clearing messages by hand in single tests already shows the problem. The JobTests constructor is the better place to reset it: clear Messages, set Answer to MessageResult.OK and set OnDialog to accept. xUnit builds a new instance for each test, so this runs before every one. The manual Ui.Current.Messages.Clear() calls in the import test and the asset test can then go.

I need using directives for Catel.Services, for MessageResult, and ZenmeRex.Desktop.ViewModels, for the rename view model.

Together, the tests should pin down that deletion follows the user's answer both ways and raises its event on Yes. They should also pin down that the rename view model rejects blank and path-illegal names, without overwriting the current name and without blocking a valid one.